When one thread reads a bag's items while another is part way through an inventory update that creates that bag, the reader can get an empty or wrong result even though the item arrives in the same update. Reads of bag metadata and items should give a consistent view: a read that overlaps such an update should see the state after the update.

In GetItems, _bagMetadata.TryGetValue runs before lock(_syncRoot) is taken. A reader that arrives while an update holds the lock and is creating bag metadata can find no bag and return at once, without waiting for the update that adds both the bag and its items. The lookup that maps an item ID to a bag type has the same flaw: the lookup in _items happens under the lock, but the wrapper.Bag lookup in _bagMetadata runs after the lock is released, so it reads a dictionary that an update may be changing. The fix is to take the lock first and do the metadata lookup inside it, and in the second method to keep the bag lookup and the result-building inside the existing lock block. I take the lock in each reader rather than switching to a concurrent dictionary, because the aim is that the bag and its items are seen together, not only that each dictionary access is safe on its own. Behaviour does not change when the bag is missing. GetItems falls through as before, and the item lookup still returns the default pair.

A test should run GetItems on another thread at the moment the update logs "Creating bag metadata", and check that the reader sees item 1 once the update finishes. This only holds if that log message is written while the update holds _syncRoot, which I still need to confirm.